When the issue code reads the loan period from configuration, it sets a default of 14 that is immediately overwritten, and a comment then explains the workaround. Tidy this so the fallback is stated once and reads plainly, with loan-period behaviour unchanged.

Today `loanDays` starts at 14, and then `int.TryParse(loanDaysCfg?.ConfigValue, out loanDays)` runs. An out argument is always written, and a failed parse writes 0. So the initial 14 never survives. The real default comes from the check that follows, `if (loanDays <= 0) loanDays = 14`. The dead initializer invites a reader to think it matters, and the comment has to explain why it does not. I declare the variable inline with `out var loanDays`, keep the `<= 0` check as the single place where 14 is set, and shorten the comment.

A null `ConfigValue` from a missing row, non-numeric text, "0" and negative numbers all end up at 14. A valid positive value is kept. The same dead-initializer pattern appears with `last` in the accession numbering code, and it gets the same treatment. Other `TryParse` calls in the project probably need a look too. A test should pin each of those loan-period inputs to its expected value.